Scanning an alternate lookup code that applies to all locations (location ID -1), such as BOLT-400's box of 50, should open that item's count page with the quantity prefilled to 50, just as a location-specific lookup does. Nothing checks this today, so a regression in all-locations lookups would go unnoticed.

The existing tests in this class drive a full session through SessionRun and check scanner results, for example that a lookup resolves to bin 12. None of them covers an alternate lookup whose LocationID is -1, which means "every location". Whether the lookup matching honours -1 or only compares it to the counting location's ID is something I still need to check in the production code. Either way, the behaviour should be fixed in place by a test.

I want this as an end-to-end test, not a unit test on the matcher, because the user-visible outcome is what counts. That outcome is landing on ItemCountPage with CountQuantityEntryControl showing "50". The test logs in, reaches MainPage, starts a count, and picks entry 2. Before that it sets item 104's first alternate lookup to -1 in the store. Then it scans BOLT-BOX50 and asserts both the page and the prefilled quantity, so a match that ignores the lookup's multiplier would also fail.